On Mono, the query window's gradient tab control never appears once it has been hidden. The window hides those tabs until the collection is loaded, so users end up with a window that has no tabs. The control should not create its native window during construction, or in any other code path that runs before it has a parent. Then hiding and later showing it behaves as it does on .NET.

The GradientTabControl constructor sets GraphicManager.MaximumBuffer and then allocates ManagedBackBuffer with CreateGraphics() and Bounds. CreateGraphics forces the control's handle to be created, so the native window exists before the control has a parent. The resize path does the same thing. Its branches for zero and non-zero Width and Height each call GraphicManager.Allocate(CreateGraphics(), ...), and a resize can also happen before parenting, for example when the Size is set in an object initializer. Under Mono a window made that early never shows again once it has been hidden.

The buffer only needs a compatible Graphics to allocate against, not this control's own surface. So I'll pass Graphics.FromHwnd(IntPtr.Zero), a screen-compatible context, in every Allocate call. In the constructor I'll also allocate a fixed 1 by 1 rectangle instead of Bounds. The size is only a placeholder, because the existing comment says OnResize reallocates once a real size is known. I could instead defer allocation until the handle exists, but painting probably assumes ManagedBackBuffer is never null, so swapping the Graphics source is the smaller change. Those screen Graphics objects are not disposed here, which matches how the CreateGraphics results were handled, though that still deserves a look. Other CreateGraphics calls elsewhere in the file also need checking. The test should construct the control with a Size and assert that IsHandleCreated is false, which exercises both the constructor and the resize path.